Character hire costs and daily upkeep are set up with bare numbers for resource slots (0, 2, 4). Someone reading or tuning the unit definitions has to remember which number means food, gold or beds, and a mistyped number quietly charges the wrong resource. The food-gathering logic in the NPC controller has the same problem. Rewrite these call sites to name the resource they mean, so that balancing is readable and harder to get wrong. Every unit must still cost and consume exactly the same amounts of the same resources as it does now.

When the character type is set, each branch in `Character` builds `costsToHire` and `dailyCosts` as fresh `GameResources(0,0,0,0)` and fills them with `GiveResourceQtd(amount, index)`. The index is a raw integer. The first unit type in the shown code, the warrior, archer and knight all use 0 for food and 4 for what a comment only calls "resource 4". Warrior, archer and knight also use 2 for gold. The hero branch charges 500 of slot 0, 1 of slot 4 and 500 of slot 2, and sets no daily cost in the lines I'm touching. Nothing at these call sites says what 0, 2 and 4 mean. The nearby comment even has to explain that "these types also take 1 of resource 4", which is really the bed a hired unit occupies.

The root cause is that the slot numbering lives only in the developer's head. Gameplay code calls into `GameResources` by position, so every reader has to decode the numbers. A typo like 3 instead of 2 compiles and runs, and it just bills the wrong stockpile. `CharacterControl` does the same for food gathering: it checks `mr.GetResources(0) > 0` on map resources, compares `resourceGathered.GetResources(0)` against `maxGathering`, and adds `resourceQtyGather` to slot 0.

My plan is to pass `(int)Resource_Type.food`, `(int)Resource_Type.gold` and `(int)Resource_Type.beds` instead of the literals. I'll also reword the comment so it talks about beds instead of "resource 4". I could have added named methods on `GameResources` such as `GiveFood`, or changed `GiveResourceQtd` to take the enum directly. Both would touch the `GameResources` API and every other caller of it, though, and this task is only about readability at the call sites. Casting an enum to int keeps the existing int-based signature untouched, so nothing outside these lines needs to change. It also makes the intent obvious. Widening the signature to take the enum can come later.

The main risk is the mapping itself. The enum's underlying values must be exactly food = 0, gold = 2 and beds = 4, or every unit silently changes price. I need to check the enum's declaration order and any explicit values before trusting the casts. The constructor is called with four arguments while slot 4 is used, so I also want to look at how `GameResources` sizes its internal storage and make sure the beds slot really is what index 4 addresses today. Slots 1 and 3 don't appear in these call sites, so I'm not giving them names here.

The `CharacterControl` food-gathering code should change in the same pass, so that food is named consistently in both places. I'll leave its loop behaviour alone, including the comment noting that it picks the first match rather than the nearest one. That is a separate concern and not part of this cleanup. Other places that still index resources by number probably exist, such as UI counters or the player's `GiveResources` handling. Those are worth a search, but converting them isn't required for this to be correct.

A test should assert that `(int)Resource_Type.food`, `gold` and `beds` equal 0, 2 and 4. Then, for each character type, it should check the cost values before and after: villager 50 food and 1 bed to hire, 3 food daily; warrior 100 food, 40 gold and 1 bed, with 6 food and 1 gold daily; archer 100/60/1, with 6 food and 2 gold daily; knight 300/100/1, with 9 food and 4 gold daily; hero 500 food, 500 gold and 1 bed. For gathering, a test should confirm that a worker still targets map resources that have food and still accumulates into the food slot.